In the background generator's constructBgGameObj, the instantiated background piece is held in a local called myCharacter, which says nothing about what the object is and misleads readers. The same problem of copied or vague local names (bossWidth in UFO, xPos in Hovercar, carMax, add, genericVar, notLastPos) shows up elsewhere. These should read clearly, and behaviour must not change.

constructBgGameObj takes a prefab from prefabs[prefabIdx] and instantiates it at x, startY and the parent's z. It parents the result under parentGameObject. When score > 0 it attaches a score trigger through GameObjectUtil.constructScoreTrigger, then returns the object. The local holding that object is called myCharacter, which looks like a name carried over from player-spawning code; this method builds background pieces. I'll rename it bgGameObj to match the method name. Extracting a shared spawn helper or touching the unused hole parameter would go beyond a naming cleanup, so I'm leaving both alone.

The rename only affects this method's local scope, so callers, the return type and the score-trigger call stay as they are. The other files get the same kind of cleanup: ufoWidth/shootPos, groundSpeed, carX, forceMultiplier, levelCounter, checkboxContainerPos. In initLevelButtons, the per-iteration levelNum copy that the closure captures must stay. There's no new behaviour to test. A compile plus a quick play-through that spawns background pieces with and without score triggers should be enough.